When a transport note is created without a redispatch party, it comes out with Persisted left unset and Estado not set to Incompleta. Only notes that have a redispatch party get those values. Every new transport note should end up persisted and in the Incompleta state, whether or not a redispatch party is given, so the later steps treat all notes the same.

Right now the block guarded by args.Redespacho != null does two unrelated jobs. It copies the redispatch person's name, CPF/CNPJ and RG/IE onto notaFiscalTransporte, and it also sets Persisted = true and Estado = NotaFiscalTransporteEstado.Incompleta. Because of that, a note with no redispatch keeps whatever defaults those two fields have before it reaches em.Save. The comment above the block even states this outcome as if it were intended, but whether a note is persisted and what state it is in have nothing to do with redispatch being present. This looks like a misplaced closing brace or an edit made in the wrong place.

The fix is to move the two assignments out of the conditional so they always run, while the redispatch field copies stay inside it. I also rewrite the comment to say that only the redispatch fields keep their defaults. Setting the flags earlier, before the consignee handling, would work too, but keeping them in the same place changes as little of the order as possible. A test should build a note with no Redespacho and check that Persisted is true and Estado is Incompleta. A second test should check that a note with a redispatch party gets the same values plus the copied redispatch fields. Any code that depended on the old default for notes without a redispatch party still needs a look.